When the Busy-to-Dollar voucher import fills item details for each grid row, the item lookup through the master service does not match the call the service now expects. Item unit information (main and alternate units) should load reliably for every imported voucher line.

In the voucher grid loop, once the row's PartyCode is set from TrnVchHead.Party, the code calls C_NMS.LoadItemInfo_Vch with the item code, a block of fixed flags and numbers, 201, three empty strings, and a trailing 1. It then reads MainUnit and AltUnit from the returned udtMasterItem. The service probably now exposes this lookup as LoadItemInfo_Vch2, whose signature drops that final argument. So the import has to move to the new operation rather than keep calling the old one.

The easiest route is to keep every other argument exactly as it is and only switch to LoadItemInfo_Vch2 without the trailing 1. That keeps the lookup behaviour otherwise the same. Whatever that last parameter did, I still need to check what LoadItemInfo_Vch2 assumes in its place. The service reference probably has to be regenerated so the new method is visible. A test should import a voucher with known items and confirm MainUnit and AltUnit on each row.